Several shared serialization helpers misbehave in small ways. A contact's IsMarkedDeleted flag should survive every round-trip the contact helpers cover, and probably does not today. The serializer cache should keep serializers apart when their root attributes differ only by namespace. The text writer that strips invalid characters should accept a null string instead of failing. The Contact type converter should not claim it can convert to Contact. The updater carries its own copy of the serialization classes, and that copy needs the same cache and null-string behaviour. The tests should pin all of this down.

The shared test helpers build a contact through NewContact and compare two contacts with AssertSameContact. Today they check the GUID, Email, InsertedBy and InsertedDate, and that UpdatedDate is null. IsMarkedDeleted is never set and never compared, so a serializer or converter that drops it would still pass. I will set it to true in NewContact and compare it in AssertSameContact. Every round-trip test that uses these helpers then covers the flag. Any path that loses it probably needs a fix in the Contact serialization code, and I still need to check which paths do.

XmlSerializerCache.Create already gives different instances for a different root name and for extra types. I suspect the cache key uses only the root's ElementName. If so, a root with the same name but a namespace such as "urn:other" would get back the serializer built for the first root. That serializer writes the wrong namespace, and nothing reports an error. The key must include the namespace, and probably the other XmlRootAttribute properties that affect output. SafeXmlTextWriter should treat WriteString(null) as writing nothing, the way a plain XmlWriter does. At the moment its filtering probably walks the string and fails on null. I will return early for null and keep the surrogate stripping as it is. In the existing test I will wrap the "v" element in an "r" root and add a null write before it. The root's value should still be "ok!", which shows that the null write adds nothing and that the lone surrogate is still removed.

The updater assembly has its own SyteVia.Common.Serialization namespace with the same class names. The two sets of names clash, so the test file needs an extern alias Updater. The test project's reference to the updater must carry that alias, and I need to check and change that too. The cache and writer fixes have to go into both copies. A fix in only one copy would leave the updater writing wrong output.

The Contact TypeConverter should convert to and from string only. Its CanConvertTo probably returns true for Contact, maybe by passing the check to the base class or by testing the wrong type. The test should assert that CanConvertTo(typeof(Contact)) is false, and keep the string round-trip assertion alongside it.